The public static helper on Anniversaire that builds the month/day prefix of a row key is named GetFromKeyFromMoisEtJour, which reads like a typo and hides what it returns. Callers in the worker role and in the constructor use it, so the name is confusing wherever it appears. Rename it to GetRowKeyFromMoisEtJour so its purpose is obvious, with no change in behaviour.

The helper formats month and day as "{0}_{1}", unpadded, so the keys sort as strings rather than by date. The constructor appends "_" plus nom and prenom to it to form the RowKey. The worker role calls it with today's month and day, then filters row keys between that prefix plus "_" and that prefix plus "`". The only problem is the name "GetFromKey…", which says nothing about row keys and pairs oddly with GetMoisFromRowKey. I'm renaming it to GetRowKeyFromMoisEtJour to match that sibling.

I'm doing a straight rename rather than keeping an obsolete alias, since every caller I know of is inside this solution. I update the constructor, the comment in GetMoisFromRowKey that refers to it, and the worker role call. Other projects still need a search for the old name. I'm deliberately leaving the format alone, unpadded keys included, so stored rows and the range query keep working. A test should pin down that GetRowKeyFromMoisEtJour(12, 24) still returns "12_24" and that the constructor's RowKey begins with it.